The ZenbeNex sources still import the old Zenrevex namespaces, but the shared geometry/math library now ships under the Lemonade name. The usings need to point at Lemonade so the project builds against the current library. Imports of namespaces that no longer exist must not break the build.

This IO file imports Zenrevex.Geometry and its Segment, Shapes and Figures sub-namespaces, plus Zenrevex.Mathmatics and Zenrevex.Mathmatics.Triangle. It sits next to the WW.Cad model usings. Since the library is now called Lemonade, all of these imports point at names the compiler no longer resolves. Of the Lemonade equivalents, I only expect Lemonade.Mathmatics to exist. As far as I can tell, no file declares Lemonade.Geometry, Lemonade.Geometry.Segment, Lemonade.Geometry.Shapes, Lemonade.Mathmatics.Triangle or Lemonade.Geometry.Figures. A live using for a missing namespace is a compile error.

So I switch only the Mathmatics import to the new name. I keep the others as comments that say no file declares the namespace, which records the gap instead of silently dropping it. I apply the same rule to every file in the project, and also rename fully qualified references such as Zenrevex.Mathmatics.Geometry.IntersectionAlgorithm. Whether the types this file used from the commented namespaces still resolve needs a look. The test to pin this down is a clean build with no unresolved namespace errors.